The W25 drivers refer to the same I/O voltage and clock frequency settings by many different enum member names, such as v3_30, Vcc3p3, LEVEL_3P3V, KHZ1000 and Mhz33p3. This makes drivers hard to read and compare. Every driver should use one consistent naming convention for these values.

In this driver's constructor, IoVoltage is set to VoltageLevel.v3_30 and ClockSpeed to ClockFrequency.v6_00. Sibling drivers set the same settings through different members: VoltagelevelV3p30, Vcc3p3 and LEVEL_3P3V for 3.3 V; Vcc1p8, V18 and _1_8 for 1.8 V; and ClockFrequency20MHz, Mhz33p3, _25_00 and KHZ1000 for clocks. This probably means the enums carry duplicate or alias members. I want one scheme that every driver can share: V3_3 and V1_8 for voltages, and MHz6, MHz20, MHz25, MHz33p3 and MHz1 for clocks. Here that means V3_3 and MHz6.

These settings select hardware behaviour, so each rename must keep the same underlying value. I still need to check in the enum definitions that v6_00 and MHz6 are the same value, as are v3_30 and V3_3. One driver assigns ClockSpeed through a raw cast, (ClockFrequency)9. It keeps working as long as the numbering does not shift, so the enum numbering must stay fixed. A test should check that each driver's IoVoltage and ClockSpeed values match what they were before the rename.